The explore screen's layout is built inside one test file instead of during boot. That test file arranges the explore canvas at 1/100 scale, puts the map inside the scroll view with its lines, nodes, moving marker and robot, builds the result message box with typed-out text and a continue button, and sets up the before-explore animation. Every other test, and any run that reaches exploration, gets an explore screen that is not laid out. The boot step that already lays out other screens and anime panels should produce the explore screen the same way, so that any code reaching exploration finds it ready.

At present, boot lays out the anime panels, ending with the turn-change date digits, and then stops. The explore screen is arranged only by LayOutExploreScene in ExploreTests, which the exploration test calls by hand after the first action slot waits. That method takes the ExploreHandle from GameValues.ExploreManager and the AllObjsGroup1 group from GameObjs.ExploreObjsDict. It scales the group to 0.01 and nests scrollRect, then the map (sizeDelta 1000×600), then the line group, point group, MoveCtrlObj and RobotTra. It caches MoveCtrlObjRectTra. It builds ResultMessageObj as an inactive UIView with TextResult (TextMeshProUGUI plus UITextMeshProTypeWriter), TextClickContinue and BtnContinue, and gives BeforeExplorePanel the "BeforeExplore" controller.

I will move this work into Boot as LayoutExplore(GameInit init), called at the end of the anime-panel layout. Inside Boot, GameInit already holds ExploreObjsDict and AnimePanelObjsDict, so I read them from init instead of the global GameObjs. The ExploreHandle comes from the group's own component, because GameValues.ExploreManager is probably not assigned that early. I can then drop the test's Anime helper. Boot's own Child takes component types, so each child gets its components in one call. Boot's Anime covers the animator setup. I considered a shared test helper, but that leaves non-test runs with an unbuilt screen and does not fit how Boot already lays out every other panel.

Order matters here. Parenting uses worldPositionStays false, and the map has to be a child of the scroll view before its children are attached. The result box stays inactive. I still need to check that ExploreHandle does not cache MoveCtrlObjRectTra in its own Awake, or I may overwrite it. I also need to check whether the group's component exists when Boot runs. The exploration test no longer calls the layout itself. It should still pass, and it should confirm the map nesting and that the result box starts inactive with a working typewriter and continue button.